The game's end-to-end tests stop at pie selection and ammo. Most of what a player actually does goes unchecked: picking up power-ups, enemies patrolling, hopping, throwing and dying, the scoreboard and compass overlays, clearing a level through to the win card, losing lives until game over, and quitting with Escape. A regression in any of these would only show up in manual play. I want tests that drive a real game through these situations frame by frame and pin down what the player sees and hears, so later changes cannot quietly break level flow or the HUD.

The existing tests in this class start a level through GameDriver, feed it frames and key presses, and assert on the hero's ammo handler. The last one checks that the current pie falls back to Standard. Nothing here goes past pies, although the game loop also handles power-ups, enemy AI, the scoreboard, the compass, level transitions and lives. A companion rule-level class checks individual parts like AmmoHandler limits and toggles in isolation. The gap is in the whole-game jobs that combine those parts, and only a running Game1 can show them.

I want to keep the style of the existing tests: start a level, move the hero, run frames, and assert on public state, plus a few private fields read through the driver's Get helper (CurrentLevel, InSplashScreen, _shouldExit). I also want to assert on the sound cue names that show up in captured output, such as "laughslow", "levelcomplete" and "WinMusica". Calling into each subsystem directly would be quicker, but it would skip the wiring I am trying to protect, such as whether the scoreboard follows WorldMin or whether clearing level four leads to the WinScreen background. Where reaching a state by play would be slow or random, I set it directly. I kill enemies with Hit(100), set HitPoints to 0, and set TemplateCreature.UpdateScore so the game checks the score again on the next frame.

Timing is the delicate part. For the enemy test I reason from the patrol: three 40-frame legs before the clown really moves off, so 130 frames covers that. The hero then walks right until the clown throws, and I expect the gap between them to be 35 to 40 units. Every loop that waits for an event has an upper bound (50 frames for the throw, 300 for ducked pie fire). If the behaviour breaks, the test should fail on an assertion rather than hang. The ducking matters because only a ducked hero's pies fly level into the clown.

The edge cases I care about are mostly "only once" and "not to the owner" rules. Standing on the same power-up twice must leave the exploding ammo at 5, not 10. A pie a clown throws point-blank must cost the hero one hit point and leave the thrower's untouched, and the hero then shows the blank flashing texture. The compass starts hidden, Y shows it along with its arrow, and a second Y hides both. The arrow sits 8 units from the hero toward the nearest enemy. After losing the last life the game goes to level 99's intro, then to the splash screen with Lives back at 3. Losing a non-final life retries the level with a fresh 16 enemies and 5 hit points.

The scoreboard test should check the position offset from WorldMin and the number textures for lives, health and enemy count. It should also check that pressing E after adding Three ammo updates the ammo display's texture and its "10" label. Escape needs its own small test, asserting that _shouldExit flips rather than that the process ends.

Beyond the test file, I probably need to confirm that GameDriver offers CaptureOutput, Press, Frames with keys, and a generic Get on both the game and its child objects. I also need to confirm that IsInAutoDrawSet is reachable from tests. If any of those are missing, they have to be added alongside.